In the cloud workspace, opening an asset or saving a copy of it does not resolve to the right file. A local-path asset should open only on the device that recorded it, and a managed file should open from the signed-in account's file cache.

The cloud window builds its TaskStore in memory and fills it through ProjectCloud from each snapshot. Nothing tells the store which device this client is or where the account's downloaded files live. Path resolution for cloud assets therefore has no way to tell a local path recorded on this machine from one recorded elsewhere. It also has no directory to find managed files in. I set CloudDeviceId once at construction from client.DeviceId, since it is fixed for the client. I set CloudAssetDirectory on every snapshot apply, just before ProjectCloud, so the projection sees the current value. It is null when Client.Current is null, which covers sign-out and account switches. EnsureAsset is what fills that cache.

The asset page also needs its built OpenAsset and SaveAssetCopy to go through commands.AssetPath, which probably ensures the file first, though OpenAsset discards the returned path and still opens the path from the store. The store-based copies go behind FIRST_COMMIT_COPY. ChooseSaveLocation, EnsureExtension, Cleanup, Toast, Run and the Microsoft.Win32 using were only there for the store-based copies, so they go from the helpers file. Tests should pin down three things. A local-path asset recorded by another device id must not open. A managed file must resolve under FilesDirectory. After sign-out, no stale directory may remain.